In the resume-safety validators, the result of re-checking the request is held in a variable named `g`. That name says nothing, so a reader of `ValidateCandidate` cannot tell at a glance that a non-null value is the request rejection being passed back. I want the name to say what it holds, in both `ValidateCandidate` overloads, with no change in behaviour. These checks gate world resumes, so they need to read clearly.

Both `ValidateCandidate` methods start by calling `ValidateRequest(r)` and storing the result in `g`. In the first method, `g` is returned through a ternary when it is non-null. Otherwise the method checks identity, peaceful mode, version, that the tick equals `ExpectedRecoveryGameTick`, and that the tick is at least `knownProgress`. The second method returns early when `g` is non-null and then runs its own checks. A non-null `g` is an error message from rejecting the request, so I'm renaming it to `requestError` in both places. That keeps the comment "a candidate never passes on a rejected request" tied to a name that matches it.

I thought about turning the first method's ternary into an early return like the second one. That would change the shape of a dense boolean that already has carefully worded comments about the floor and known progress, so I'm keeping this to a pure rename. It is a local variable, so no callers or other references are affected. No new test is needed. Any existing tests that check a rejected request is passed straight through should keep passing unchanged.